Skipping level 3 in game3target always writes 3 into the "completed" preference. A player who has already finished later levels and replays level 3, then skips it, loses that later progress. Skipping should only ever raise "completed" to 3, never lower it.

Today skip() in game3target checks that the player has enough kills, takes 50 of them, parents the aura to Achilles, and then calls PlayerPrefs.SetInt("completed", 3) with no condition before starting nextin2(). The doc comment says this plainly: it writes 3 directly. That is fine on a first run of level 3. On a replay, a stored value of 5 drops back to 3, so the map probably re-locks levels the player had already cleared. The fix is to read "completed" with a default of 0 and write 3 only when the stored value is 3 or lower. I prefer this to a Mathf.Max call on the same key because it also avoids a pointless write when the value is higher. The summary comment needs updating to match.

The existing runner test should become a theory. It seeds "completed" and checks the result: with 0 the skip stores 3, and with 5 the value stays 5. The kill deduction, the shake on the second skip with too few kills, and the kills staying at 5 are unchanged.